When an alarm list object is loaded, its sort order always resets to Date, even if the user saved it set to Priority. The saved sort order should survive loading, with Date used only for new objects or invalid stored values, so user configuration isn't silently lost.

Right now the load routine either creates a fresh GPropCombo for orderCombo or, if one came back from saved data, clears its Options. Either way it then adds Date and Priority in that order and forces SelectedIndex to 0. Rebuilding the options is intentional, since it keeps the list free of stale or duplicate entries. Forcing the index, though, throws away whatever the user had chosen, so a Priority selection comes back as Date after every load.

I'll read SelectedIndex from the existing combo before clearing its options, defaulting to 0 when the combo is new. Then, once the options are rebuilt, I restore that index. Because the option order is fixed, the stored index still maps to the same AlarmOrder. I still guard the range: a negative value, or one at or beyond Options.Count, from older or corrupt data falls back to 0. I'm assuming clearing Options doesn't itself reset SelectedIndex before I read it; capturing first avoids that question. Tests should check that a saved index of 1 survives a load, that a new combo gets 0, and that out-of-range values such as -1 or 5 give 0.